The edit-message constructor of frmMessage names its parameter "MassageNum", a misspelling of "MessageNum". The typo makes the code harder to read and search, and it is out of step with the F_MessageNum column it filters on. It should be spelled correctly, with no change in behaviour.

The constructor takes a decimal, MassageNum, and formats it into two queries through BaseClass.GetDataSet. One loads the t_Message row whose F_MessageNum matches. The other joins t_Shop to t_MessageDetail to fill Detail. Then it calls SetBinding. The misspelled name shows up in the signature, in both string.Format calls, and in the comment above them that explains the value is a decimal holding only digits, a sign and a decimal point. I rename it to MessageNum in all four places so it matches the column and the class name. The queries, the type and the order of work stay exactly the same.

Callers pass the value by position, so they probably need no change. I still need to search the project for any call that uses the named argument MassageNum:, because that would stop compiling. No new test is needed for this. Building the project and opening an existing message should show the same master and shop rows as before.